The flags that tell the database helpers whether to show an error dialog and whether to end the program on an exception each have several overlapping values: NonApplicable, SansDialog, PasDeFin, AfficherOui, FinPrgOui, affMsgOuiQueErr and endApp. Callers that mean the same thing spell it differently, and readers must work out which spellings are equivalent. Every call site should express each choice as a plain yes or no, with no change in how errors are handled.

In the mission-deletion code, the connection is opened with OuvrirBaseSqlServerADO and the DELETE runs through ExecuteRequeteSqlSvrADO. Both calls pass NonApplicable for the dialog mode and for the end-of-program mode. The comment above the DELETE says no return value is read, and that the later lookup on strMis.vlMisNoEnreg alone decides whether the delete worked. So the intent is clear: on an error, show no dialog and do not stop the program, and let the follow-up check report the result. Other callers express the same intent as SansDialog and PasDeFin, and the opposite as AfficherOui/FinPrgOui or affMsgOuiQueErr/endApp. Those aliases are the problem I want gone.

I am mapping every "don't" spelling to No and every "do" spelling to Yes in this file and in the other files that call these helpers. I am not keeping the old names as aliases, because that would leave the ambiguity in place. The risk is a value whose meaning was not a simple no. NonApplicable is one case, and affMsgOuiQueErr, which reads as "show only on error", is another. I probably need to check how the helpers currently branch on these values so that No reproduces exactly what NonApplicable did. The comment that still says NonApplicable may also need rewording. A test should confirm that a failing DELETE still produces no dialog and does not end the program, and that the post-delete lookup still determines success.